When the event log monitor template's Values is assigned a second time, repopulating the controls fires the ignore-log-not-found check box handler, and that handler writes back into the configs. Every assignment, not just the first, should fill the controls without changing the configs.

Right now the Values setter stores the configs, calls PopulateControls, and then sets initialized to true. chkIgnoreLogNotFoundErrors_CheckStateChanged returns early while initialized is false. That covers designer setup and the first assignment. After that the flag stays true, so a later assignment lets PopulateControls set the check box, the handler runs, and it writes the value back into the configs it is supposed to be reading. I clear initialized at the top of each population, right before PopulateControls, and set it to true again afterward. That is simpler than moving the guard into the handler or unsubscribing the event during population. I also fix the comments so they say "any population", "each time" and "any assignment" instead of only the first.

The server monitor template has the same setter shape and the same problem with ValueChanged. It gets the same fix. A test should assign Values twice, the second time with a different ignore setting, and check that the configs hold exactly what was assigned. It should also check that a later user toggle still writes through.